The flag in ScreenFlowManager that decides whether to open the league offers list reads backwards. It is called hasLeagueOffers but is false exactly when a non-local league is willing to offer. Please give it a name that matches its meaning, with no change in behaviour.

Right now the flag starts as true. Once TutorialManager.Stage has reached SponsorFighter_Negotiation, the loop sets it to false and breaks when it finds a non-local league willing to offer. The code then looks up the LEAGUE_CONTRACT screen base only when the flag is false. So the line that opens the offers screen reads "if not hasLeagueOffers", which is the opposite of what happens. The variable really means "only the local league is on offer". Naming it onlyLocalLeague makes the existing comment and the negated check read correctly.

I could keep the name and flip the logic instead: start at false, set it to true, and test it positively. But that touches three places where a mistake would silently change when the screen opens. A pure rename keeps every value and branch as it is. A test should confirm the behaviour is unchanged. Before the negotiation stage, the flag stays true and the contract screen is not looked up. After that stage, a single non-local willing league is enough to open it.